Deny entries in the security descriptor currently have no reliable effect. The access control list puts every allowed user first and every denied user after them. Windows evaluates entries in order, so an allow that also covers a denied user wins. Deny entries should come first and allow entries after, each group keeping its input order.

Separately, when the descriptor targets a remote machine, the fallback account lookup and the SID lookup ignore the supplied management scope. They resolve against the default connection instead. They should run on the scope's machine.

Today BuildAccessControlList fills `aces` by appending one ACE per allowed user, then one per denied user. Its comment and the one on BuildSecurityDescriptor both describe that allow-then-deny order. Windows evaluates a DACL in order and stops at the first entry that decides the request. So if an allowed entry covers a user, for example through a group, and that user is also denied, the later deny entry is never reached. Deny-first is the canonical ordering, and it is the only order that makes the deniedUsers argument mean what a caller expects.

The smallest change keeps the two loops as they are. The deny loop inserts each ACE at index `i` instead of appending it. The allowed entries are already in the list, so inserting at 0, 1, 2… places the denied entries at the front in their original order. Allowed entries stay behind them, also in order. I could reorder the loops or build two lists and concatenate them, but Insert touches a single call and reads clearly enough next to the updated comment.

For null and empty arrays: a null or empty deniedUsers never enters the loop, which leaves the allowed list as it is. A null allowedUsers leaves `aces` empty, so inserting at `i` is just appending. Two nulls still give an empty DACL. The doc comments need updating to describe the new order and the reason for it.

The second problem is scope. GetAccount's fallback builds `new ManagementObject(path)` without the scope, and an existing comment admits it binds through the default connection. GetSecurityIdentifier does the same with the Win32_SID path. Against a remote scope, both resolve locally, which can give the wrong account or SID, or fail outright. Passing the scope through the constructor that also takes options (null here) fixes both. The comments that call this out become wrong and need to go or be rewritten.

While I'm in GetAccount, the searcher and the collection returned by Get() are never disposed. Returning from inside the foreach leaks them. Wrapping both in using blocks releases them whether the loop returns an account or falls through to the explicit path lookup. The returned account object itself is still handed to the caller.

A test should build a descriptor where the same user, or a group containing them, appears in both arrays. It should assert that the resulting DACL lists all deny ACEs before any allow ACE, each group in input order. It should also cover the null and empty cases. A remote-scope test probably needs a real second machine, or at least checking that the created objects carry the passed scope.